The block-taking overload of CreateParameterViewModel calls its flag isParameterizable. Call sites that build a start block use the term "allow expressions" for the same idea, so readers can't tell the two are one setting. The parameter name and documentation should reflect the start-block wording and state how it maps to the other overloads, with no change in behaviour.

Right now the overload taking an IOblaLioFeatureTrackBlockViewModel casts the block to IFeatureTrackUpdateable. It then forwards isParameterizable, context, parent and addCustom unchanged to the updateable overload. The flag means what it means in the other forms, but the start block calls it allowing expressions. Anyone who comes from that side has to guess that the two are the same. I'm renaming the parameter in this overload to allowExpressions and adding a line to the summary. The line says allowExpressions is the other forms' isParameterizable, so the mapping sits where callers look.

The forwarding stays positional, and the other overloads keep their names, so runtime behaviour can't change. A test isn't really needed. Because the parameter name changes, C# callers that pass it by name as isParameterizable: will break. I probably need to search for named-argument uses of this overload and update them to allowExpressions:. Positional callers need nothing.